The DTO that builds session weather, duration and grid information refers to enum members that the shared enums in ObriNo.Core.Enums do not define, so it no longer fits them. It must use the shared definitions, so that unrecorded weather and track condition stay blank, time-based sessions show as times, and an unresolved grid status reports the proper "no grid / not known" value.

Right now the DTO tests for Weather.NotYetRecorded and TrackCondition.NotYetRecorded, branches on SessionDuration.Unit.Minutes and Seconds, and falls back to GridStatus.NotYetRecorded. The shared enums now use Unknown (value 0) for unrecorded weather and track condition, and None for GridStatus. Duration units are Time and TimePlusLap. The timing engine is moving to these same names, including the PassingStatus and ClockStartMode members. So I am renaming the references and leaving the logic alone. I am not adding a compatibility shim. Old aliases would keep two names for one meaning, and the engine had already drifted between the pairs Hours/Minutes and Minutes/Seconds for the same "time-based" test.

The behaviour has to stay the same. A null status or Unknown weather leaves Weather, Temperature and TrackCondition all null. Unknown gets the description "Not set", so it must never reach the output. Track condition is still read only after the weather is known. Both Time and TimePlusLap go through the ToTimeSpan branch. The fallthrough returns GridStatus.None. Tests should cover four cases: null status, Unknown weather, known weather with Unknown track condition, and each time unit producing a timespan.